The mod's settings tab gets a "Test microphone" button. It plays the player's own voice back and shows it in a visualizer. No end-to-end test covers this from the main menu, so a broken playback or a visualizer that draws nothing would go unnoticed. The test must also prove that the player hears themself and sees the trace.

The host harness can open a settings tab and click a row's on/off box, but ToggleSetting skips any row without a Toggle, so a row whose only control is a button, like Test microphone, can never be pressed. Offline it also calls Frames.Run, so ReportAudio never runs and nothing about played audio gets printed from the menu. I make ToggleSetting fall back to the row's Button, invoke its onClick, and print the row's text after the press. That is how the test sees "Testing... (click to stop)". Offline, I step the frames one at a time and call ReportAudio after each.

ReportAudio already tells streams apart by component. I add a case for a stream on the Plugin object: it prints "mic test: heard N samples, trace H". H is the highest writeHeight the visualizer reached, tracked across frames, which shows the visualizer actually drew something. The test runs with --menu on and --mic set to the half-second 48 kHz WAV, for 100 frames. It expects the pressed text, and 24000 samples with a trace starting at a nonzero digit. The Host doc comments need the new output and the button behaviour added.